The asset list test GUI never shows asset list responses, because its response listener is registered for user auth messages. Asset list replies should appear in the developer output, and the developer scene test should cover the asset list screen the same way it already covers the auth and leaderboard screens.

Right now ElreviaJSONAssetListTestGUI registers its RESPONSE listener with the USER_AUTH message type, probably copied from the auth test GUI. So when the asset list request is sent, the reply is not sent to OnResponse. Nothing about an asset message reaches the log, and the screen looks broken. The fix is to filter on ElreviaJSONMessageTypes.ASSET_LIST. I'm not adding a second listener or dropping the filter, because the other test GUIs each listen for their own type, and a catch-all would let auth and leaderboard replies leak into this screen.

For coverage I'm extending the DeveloperSceneTests scenario. After the existing screens, it builds ElreviaJSONAssetListTestGUI against mServer.BaseUrl with the same data, runs the simulation for 0.5, presses "Send", and runs it for 1.0. It then asserts that "[ ElreviaJSONAssetMessage ]" appears in the output. That pins the fix, because with the old USER_AUTH filter the asset reply never reaches the handler and the marker is never written. The mock server probably already needs to answer asset list requests, and that still needs a check.